When a checker approval is refused on an account-party screen, the reply is not pinned down. This covers three cases: nothing is pending, the maker tries to approve their own entry, or the entry was already rejected. At least one screen answers such refusals with status 3, not 0. Every refused approval should answer status 0 with its message and leave the records and queue untouched. Callers can then treat the status as a reliable refusal signal.

The refusal messages already exist: P014 for nothing pending, P007 for the maker's own entry, and V040 after a reject. The status that comes with them is not consistent, though. The joint-details test expected "3" next to P007, and I am moving that to "0". The other screens' approval paths probably need the same look so that every refusal returns 0. I also want to be sure a refused call writes nothing and never half-applies an approval.

I'm putting the check in the MustInherit AcctPartyTests base, so every derived account-party screen runs it through its own Run and Rows overrides. The sequence is fixed. First, approve as CHECKER before anything exists, which should give "0 P014". Next, save a new entry as MAKER and have MAKER approve it, which should give "0 P007". Then reject as CHECKER and approve again, which should give "0 V040". Finally, one combined assertion must read "N|R". GROUP_CONCAT(DISTINCT Approve) over the Checker(1) rows for the account must be only N, so no row slipped to approved. The queue entry in Checker(0) must keep status R.